Importing named locations from the SQL export file gives wrong coordinates on machines whose culture does not use a comma as the decimal separator. Longitude and latitude should parse the same way on every machine, whatever the system culture.

Today string2namedlocation turns longitude and latitude into numbers by replacing "." with "," in strs[6] and strs[7] and then calling Convert.ToDouble without a format provider. That leans on the current culture to read the comma as the decimal point. Under a culture with "." as the decimal separator, "11,4" probably reads with the comma as a group separator and comes out as 114. So coordinates are silently wrong, and the result depends on where the code runs.

I'll pass a fixed NumberFormatInfo whose NumberDecimalSeparator is "," to both conversions and keep the existing Replace. This is the smallest change that removes the dependence on culture. Parsing the raw text with the invariant culture would also work, but it changes more than needed. A test should cover values with a fraction, such as 11.4 and 47.26, and a whole number such as 12, and should also hold when the test runs under a dot-decimal culture.